The invoice and challan print routines in this form still build their report parameters with the old `WeldanoItem` type. The report parameter type is being renamed across the project, and once the old name is gone this form no longer compiles.

The form should use the renamed type everywhere, the same way the other invoice and challan forms are being moved. Printing must behave exactly as before. Each report should get the same parameter names, values and order: header visibility, footer name, DMFactor, header text and the id strings. The report templates depend on those names, so they must not change.

Every print path in this form follows one pattern. It reads a DMFactor string from the company INI, with "20" as the default. It then builds a `List<WeldanoItem>` from four-argument constructor calls of the form name, 0, value, 0, and assigns the list to the viewer's `ParameterList` before showing or printing. The parameter names are HeaderVisible, DMFactor, FooterName, Header, strIds1 and strIds2, and a comment notes that they must match the parameter fields in the report templates. The INI sections and keys also differ by routine:
- Most invoice and challan prints read MaxCounter1 from DBSalesInvoiceList or ChallanList.
- One challan routine reads MaxCounter from ChallanList.

The underlying need is a type rename. The item class that carries report parameters is becoming `AmisysItem`, and the sibling forms are being switched to it. The viewer's `ParameterList` is probably typed against the renamed class. If so, a `List<WeldanoItem>` could not be assigned to it even if both classes still existed, because `List<T>` is invariant. That means every declaration, every `new List<...>` and every constructor call in this form has to move together. Changing only the element constructions would leave the list type mismatched.

I could keep the old name alive with a using alias, or with a thin subclass named `WeldanoItem`. The alias would compile, but it keeps a stale name in the code and hides the rename from anyone reading it. The subclass would not fix the list typing at all. A direct rename at each site is the honest fix and matches what the other forms are doing. It is also purely mechanical.

Because the edit is mechanical, I need to touch nothing else in these blocks:
- The parameter strings stay byte-for-byte identical, including the odd spacing in `0,ids , 0`, which has no effect.
- The INI section and key differences between routines stay as they are; I am not normalising MaxCounter against MaxCounter1.
- The header-from-combo-text behaviour stays.
- The order of parameters within each list stays the same.
- The reassignment form (`list2 = new List<...>()`) in the second branch of some routines has to be converted too, not only the declarations.

The four-argument constructor must exist on the renamed type. The GInvoice form uses a three-argument overload, so the new class needs to keep both overloads. I should confirm that before relying on it.

Beyond this form, the other Invoice and GInvoice forms and the report viewer forms that expose `ParameterList` all have to change. I will search the whole solution for any remaining `WeldanoItem` reference, including designer files and any shared helper that builds parameter lists. I also need to check that no report template or serialized setting refers to the class name itself rather than the parameter names.

For verification, the main check is that the solution builds with no `WeldanoItem` references left. Behaviourally, a test or manual check should confirm that each print path still passes the same parameter names and values, in the same order, to the viewer. Concretely, the invoice print should still show or hide the header according to the flag and print the company name in the footer. One challan print should still use the selected combo text as its title. DMFactor should still fall back to "20" when the INI key is missing.